The example host builds its sample document inside the startup routine, so the only way to get the sample canvas (a ReceiveText, a ReceiveCode inside a group, and a placeholder) is to launch the whole editor. An automated test suite needs a fresh copy of that same document for each test, on the editor that is already running, without loading the plugin again.

Right now `Start` does everything in one go. It creates the Rhino document, loads ExtraButtons.gha into a local `gha`, hooks `AssemblyResolve`, runs the priority loaders, builds the `GH_DocumentEditor`, and then creates the document, sets its path, puts it on the active canvas, and adds the text and code components, the placeholder and a group holding the code component. Tests run `Start` once on their own UI thread and then need to rebuild only the document part, many times. Calling `Start` again would reload the gha and add another resolve handler, so I'll split the document-building half into a public static method that takes the file path and returns the `GH_Document`. Tests need that return value to find objects by nickname and read their outputs. `Start` will call it and still return the editor.

I'm also moving `gha` to a static field. The lambda captured the local, which works, but a field means later callers see the same loaded assembly. The new method uses `Instances.ActiveCanvas`, so it must run on the UI thread after the editor exists; tests should call it through `Invoke`. A null path should probably be fine, because `Start` may pass null when there are no arguments. The test to pin down is that each call gives a new document with those four objects, set as the active canvas document.